Every allocation path that frees its raw block when a constructor throws calls ___CxxCallUnwindDelDtor with a hand-written cast on the FreeObject address, and in several places a cast on the memory pointer too. The casts are spelled slightly differently from file to file, which makes these repeated cleanup sites noisy and easy to copy wrongly. I want the calls written plainly and the same way everywhere. Cleanup must behave exactly as it does now: a failed construction still frees its allocation before the exception continues.

Today each guarded construction either catches, calls ___CxxCallUnwindDelDtor with (delegate*<void*, void>)&FreeObject and memory, then rethrows, or it checks a constructed flag in a finally block and makes the same call. In the other files the cast is written with extra parentheses, and in several of them the pointer argument is wrapped as (void*)memory, (void*)obj or (void*)ptr. None of these casts changes behavior. The function pointer type is already the target of the parameter, and any pointer converts implicitly to void* in C#, so the casts only add noise and three different spellings of one idiom.

My fix is to drop the casts and let the compiler infer the function pointer from ___CxxCallUnwindDelDtor's parameter type. For this to compile, that parameter must still be a managed function pointer whose signature FreeObject can match, probably delegate*<void*, void>, and I still need to confirm its declaration. Target typing needs one more check. If FreeObject has overloads, the parameter type picks the overload whose signature fits. The cast did that job explicitly, so I have to confirm that exactly one overload fits and that it is the one the cast chose. I could wrap the call in a small helper that takes the memory pointer, but that adds a layer to a pattern the surrounding code already keeps inline, and it would not make the intent any clearer than the bare call.

The same edit goes into every file that uses the idiom: the catch-and-rethrow form here and the constructed-flag finally form elsewhere, in all its spacing and brace styles. I should search the whole project for the remaining cast spellings so that none are left behind, including any files I have not opened yet. Where the pointer argument is a typed pointer rather than void*, the implicit conversion covers it. If any call site passes something that is not a pointer, removing the cast would break the build, and that tells me the site needs a closer look, not a new cast.

A pure syntax cleanup mainly needs the project to compile cleanly. Beyond that, a test should make a constructor throw inside one of these allocation paths and check two things: FreeObject runs exactly once for the block that was allocated, and the original exception still reaches the caller. The success path matters too: when construction succeeds, no free happens and the returned object pointer is the constructed one.